In the cashier's folio screen, opening or checking out a folio often acts on the wrong row. On the 散客 and 团体 tabs, the folio that opens is whichever row is current in the 账务列表 grid, not the row the cashier picked. On the 退房挂账 tab, the suspended check-out is taken from the 散客 grid instead of the reversal list. Combining rooms also reads the 账务列表 grid, and it crashes when that grid has no current row. Each action should use the row the cashier picked on the tab they are looking at.

Right now the tab switch guards each case on its own grid's row count, but the 散客 and 团体 cases both call selectCurrentRow(dgvFolios). So whichever row is current in 账务列表 is what ends up in m_VGuestFoliosRow and is passed to FrmDispFolio. The check-out switch has a similar problem in its 退房挂账 case. It checks dgvVGuestFolios.Rows.Count and calls selectRow4CheckOut(dgvVGuestFolios, true), so a suspended check-out is taken from the individual-guest grid and not from dgvReverseFolio. btnCombineRooms_Click always reads dgvFolios.CurrentRow.DataBoundItem. If there is no current row, that access throws a null reference.

The cause is the same each time: the grid read does not match the tab. The fix is to have each case read the grid it already guards on. That means dgvVGuestFolios for 散客, dgvVGroupFolios for 团体, and dgvReverseFolio for 退房挂账, both in the row-count check and in selectRow4CheckOut. I'll also update the comments that currently describe the mismatch as if it were intended, so they say each tab reads its own grid. A bigger rework, such as mapping tab text to grid in a table, is possible, but it would touch every case. The one-word fix keeps the structure as it is.

For combining rooms, my understanding is that the button is only enabled on the individual-guest tab, so it should read dgvVGuestFolios. That belief still needs a check against where the button's Enabled state is set. It should return without doing anything when CurrentRow is null, rather than throw. The refusal for folios with a group name that follows is unchanged.

In the 散客 branch there is another issue. When Status == 1, names are added to m_btnUnEnabledList without clearing it first, while the 团体 branch does call Clear. Because the list is a field, opening reserved folios again and again keeps adding duplicate entries, and entries left over from earlier tabs stay in the list. I'll clear it before adding. I'm not changing the non-reserved path in this branch here, and it still needs a look to see whether it clears the list too.

Tests should check that, with different current rows in the three grids, opening a folio from each tab passes the row of that tab's grid. They should check that 退房挂账 checks out the dgvReverseFolio row with the suspended flag set, and does nothing when that grid is empty. They should check that combining with no current row in dgvVGuestFolios returns quietly. And they should check that opening a reserved individual folio twice leaves m_btnUnEnabledList holding each name only once.